The startup code in App and the theme handler in ConfiguracionWindow refer to the window and theming types through partial namespace prefixes such as Views.AgregarDocumentoWindow, Views.ConfiguracionWindow, Theming.UiStateService, Theming.ThemeManager and Theming.ThemeId. The prefixes make the service registration and theme code noisy and inconsistent with the other types, which are named plainly. These references should use plain type names. Startup, dialogs and theme switching must behave exactly as they do now.

Right now App's service setup registers the document dialog factory, the transient AgregarDocumentoWindow, the AgregarDocumentoViewModel and a singleton UiStateService, and several of these carry a Views. or Theming. prefix. Startup then resolves UiStateService, passes ui.Load().Theme to ThemeManager.Apply before the first render, and builds MainWindow with a factory that resolves ConfiguracionWindow on each call. The prefixes look like relative namespace qualification from the app's root namespace. Other types in the same registrations, such as MainViewModel, PrintService and UpdateService, appear without a prefix. ConfiguracionWindow's theme handler uses the same style, with Enum.TryParse<Theming.ThemeId> and Theming.ThemeManager.Apply.

I'm dropping the prefixes and making the Views and Theming namespaces available in both files. That could be done with using directives at the top of each file or with global usings, and I still need to check which form the project already uses. Fully qualifying everything would only add more noise. The risk is name ambiguity: if some other imported namespace has a type called ThemeManager, ThemeId, UiStateService or one of the window names, the build fails or binds to the wrong type, so I'll confirm each name is unique. This is a naming change only. The factories still resolve a new transient window each time, the saved theme is still applied before MainWindow.Show, and the theme handler still keeps the other stored fields when it saves. Tests should confirm that the project builds, that the saved theme is applied at startup, and that opening the dialog or settings window twice returns separate instances.